The self-approval dialog and the request (申請) dialog each carry their own copy of the same server exchange. Both check the selected drawing numbers with the server before opening, expose the same pre-check results to the caller, and send the usable numbers back when the user confirms. Because of this, every fix or behaviour change has to be made twice and the two copies can drift apart. I want both dialogs to share one implementation of this flow. What the callers see, what the server receives and the existing error handling must all stay the same.

Today G0002_DialogSelfApproval derives from DmsBaseForm and keeps its own private REQ_PARAMS enum (ProcType, RECORD_ID_LIST, COMMENT), the deduplicated recordIds, a targetList, and the public PreMessageId, PreMessageArgs and PreErrorList. Its PreCheck resets those results. If no ids are left it sets E0010. Otherwise it posts ProcType CHECK to CustomWebAPI.SelfApproval, and on a null ResJson it maps the failure to DmsWebRequest.CONNECT_ERROR. If a TargetList is present, it reads TargetList and ErrorList. The approve button builds a second request with ProcType APPROVE, the targetList ids and the comment. It returns early if DoPostAsync(true) fails, reads Records into ApprovedList, and shows ErrorRecords through DMSMessageBox.ShowProccessErrorBulk. G0007_Shinsei has nearly the same fields, properties and CHECK request against CustomWebAPI.Shinsei, using LabelId.REQUEST as the process name.

The duplication is the whole problem. I'm lifting the shared parts into an abstract RecordRequestBaseForm that derives from DmsBaseForm. It holds recordIds, targetList, the three Pre* properties with protected setters, and a protected REQ_PARAMS enum that is the union of both dialogs' parameters, SHONIN_USER_ID included. The base constructor does the DelDupOrBlank normalisation and sets GamenId to FormId.Main. Two things that differ between the two dialogs in every request are the endpoint and the process name, so those become abstract properties, RequestWebAPI and RequestProcName. That seems better than passing them into each call: the dialogs stay declarative, and both the CHECK and the action request read from the same place.

For the pre-check, PreCheckRequest takes an optional Action<DmsWebRequest>. It lets a subclass read extra fields from the response when a target list arrives. Shinsei probably needs this for its approver candidates, and self-approval passes null. A virtual hook method would also work, but a callback keeps the call site explicit. The action side becomes PostTargets(procType, extraParams). I intend it to send the targetList ids with the given ProcType, return null when the post fails, and otherwise return the processed records after showing any error records. That covers what the approve handler did by hand. The comment goes in through the extraParams lambda. I still need to confirm that the response keys Records and ErrorRecords fit Shinsei as well before both dialogs rely on the helper.

Edge cases. The empty-selection branch stays in the self-approval PreCheck. It calls ClearPreCheck and sets E0010 without touching the server, because PreCheckRequest itself clears the results and then always posts. For Shinsei, GamenId is now set in the base constructor before InitializeComponent, not after it. I should check that nothing in InitializeComponent depends on that ordering. REQ_PARAMS moves from private to protected in the self-approval dialog, which is harmless. The enum member names are what go over the wire, and those names don't change.

Alongside this, G0007_Shinsei moves to the new base, drops its own fields, properties and request code, and drops usings it no longer needs. In the self-approval file, the DrawingManagementCommon and Trans usings go away because DmsCommand and DmsWebRequest are no longer referenced directly there.

Tests should pin down five things. An empty or all-blank id list yields E0010 with empty args and errors, and no request is sent. A null response yields CONNECT_ERROR. A CHECK response with TargetList and ErrorList fills PreErrorList and the targets. Approving sends APPROVE with exactly the target ids and the comment text. A failed post leaves the dialog open with ApprovedList unchanged, and a successful one closes with DialogResult OK when something was approved.